The PEAdvisor source files have collected many using directives that nothing in them uses, and some still point at the old BelreRen naming. This clutters the files, hides the real dependencies, and can break builds when a stale namespace no longer resolves. The goal is to keep only the imports each file needs.

This file imports Valnoria.Utils.RunControlSet, LightRidge.RunController, DataMapping, DataShaper, Utils.Eval, LightRidge.Security and Utils.Asynchronous, and I expect none of their types are referenced here. I am taking those out and keeping the directives the code probably does use: BusinessObjects, Alert.Messages, MessageLogger, Database, Options, Windows.Forms, PEAdvisor.DataStore, Elronor.ScriptRunner and HistorianConnect. I am not collapsing or reordering the remaining directives, so the real dependencies stay easy to scan.

The same cleanup runs across the other PEAdvisor files. Some of them also move from the Valnoria.BelreRen.PEAdvisor namespace to Valnoria.LightRidge.PEAdvisor, and one fixes the RunControl import to Runcontrol. I still need to check that no type or extension method in this file came from a removed namespace. An unused-looking import can be supplying an extension method or an ambiguous name, so a clean compile of the whole project is the real test, and I expect behavior to stay the same.